The check-in progress status text currently shows the raw name of the status enum member, which is not readable and cannot be localized. Users should instead see a proper, localized message that tells them whether the check-in is starting or uploading.

Right now `StatusString` returns `mStatus.ToString()`, so the UI shows whatever the `EnumCheckinStatus` member is called. That is developer text, not a message, and it cannot be translated. The XML doc also says the default is the enum member's name. I'll keep the property virtual so derived classes can still override it. The base version will look its text up through `BaseCommandsLocalization.GetString` in `Codice.Client.BaseCommands`. When the status is `WaitingForUpload` it will return the "uploading" string. Every other status falls back to the "starting" string. I'll also update the doc comment to match.

This collapses every status except `WaitingForUpload` onto one message. That's acceptable for the basic progress line, but it probably needs a look against the other enum values to confirm none of them should read differently.

Two things have to exist before this compiles: the `CheckinStatusUploading` and `CheckinStatusStarting` resource names, each with its text. I still need to check that they are there.

A test should set the status to `WaitingForUpload` and assert that it gets the uploading text. It should set some other status and assert that it gets the starting text.